Opening an issue from an approve or reject link should preselect the approval whose id is in the link, but the issue controller still keys its action parameters by the old approval-request event names. Other pages now use ApproveIssue and RejectIssue. The inline issue grid save, including the early return on insufficient access, should also answer with the issue row as the server holds it, read the way the rest of the grid reads it.

The static _actionParamTypes dictionary maps an EventType to the parameter type the action's payload is read into. Today both IssueActionRequestApprovalRequested and IssueActionRequestApprovalResponded map to IssueApprovalIdToOpenParam. The details controller's switch and the Details view now work with EventType.ApproveIssue and EventType.RejectIssue, so an approve or reject action would probably find no entry and never get its approval id. I am keying the two entries by ApproveIssue and RejectIssue and keeping IssueApprovalIdToOpenParam as the value, because the payload is still just the approval id. Any other references to the old names in this file still need a look.

The inline save action returns Json(await request.ReadItems()) in two places: the early exit when the user lacks both AccessToPreviewIssueViewList and conditional read access, and the final reread. I am routing both through IssueGridInlineVM_Read(request, item, issue), so the row is built from the same request, the posted item and the loaded issue. This keeps the promise in the comment that the row shows what the server now holds. A test should check that an approve or reject action resolves IssueApprovalIdToOpenParam. It should also check that the denied path still notifies the user and returns the reread row, not the typed values.